When a class name whose choices were already made is picked again from the class name box, the new panel shows every combo at its default. The user loses the stored selections ("Componentwise-Member", "Largest-Solution", written code) and has to redo them before generating.

Today the panel constructor runs InitializeComponent, genMemberNames and updateAttributes, but it never looks at the stored methods dictionary. So when the form builds a fresh panel for a class name that already has entries, each combo starts blank, even though the values are still held. ArbitrarySRPanel.updateView already maps a stored value back to combo text. I'll follow that rule in the constructor: for each entry in methods, find the combo named by its key in panelMain and set its text. A value containing "Componentwise-Member" or "Largest-Solution" maps to that text, and anything else counts as written code and maps to "Write code". Keys with no matching control are skipped, because Find simply returns nothing for them.

The test extends the Chain scenario. It sets the name to "Other", then reselects "Chain" in classname_box. It asserts that the shown panel is a new instance, not the old one. It then checks that ">", "Division" and "LinearCombi" read "Componentwise-Member", "Write code" and "Largest-Solution". Generation must still match config_ASR.txt after the round trip.